The Solve business-logic module does not build against the toolkit it is now composed with. Several source files import toolkit namespaces they never use, and these stop compilation. We need the module to compile cleanly so a host and the test suite can load it and run troubleshooters.

This file in SolveBL opens several toolkit and utility namespaces: BLException, SecurityUtilities, Tracing, LOEMInfoMgr, Wmi and ViewManager. As far as I can tell, none of their types are referenced in the body. The toolkit assembly the module now builds against probably does not provide those namespaces, so each of these using directives becomes a compile error rather than a harmless leftover. I will drop only those imports. HighPrivilegeCommonFunc, StateManager, SolveAPI.Entities, VCUtilities and the System namespaces stay, because the code still needs them. I will not add empty namespaces to the toolkit just to satisfy dead imports.

Other SolveBL files need the same cleanup. One imports BLException without using it, and several still refer to VAIOCareToolkit where they should refer to PELVOVANCareToolkit. I still need to check that no fully qualified reference into the removed namespaces remains. The tests should confirm that the assembly compiles, that a CompositionContainer over SolveBL and AppCore resolves ISolve, and that every IModuleInit initialises without error.